During a fight, the health sliders on the fight screen's output panel (enemyHealth and profileHealth) do not follow the fighters' health, so they never move when hits land. They should show the same sides as the fight canvas's health bars, with the PvP mapping respected.

GamePlayOutputUI already works out which fighter belongs to which side. Outside PvP the enemy bar shows fighter1 and the player bar shows fighter2, and in PvP that is reversed. That mapping drives the canvas bars, but the screen's own enemyHealth and profileHealth sliders are probably never given a value here. They stay wherever they started while the canvas bars drop. The simplest fix is to set them in the same update, after the early return, using the same IsPvPAndNotBotSession choice of fighter and its curHealth_perc. That keeps the two displays consistent. The alternative is separate per-branch code inside the existing if/else, which would duplicate the mapping.

The early-return guard above still protects the case where the runtime isn't ready. A test should run a fight from the map, land some hits, and check that the InFight/Output/enemyHealth slider no longer reads 1.